The robot settings window does not come up cleanly. Filling its fields with the robot's saved settings sets off the combo box change handlers, so the hide/show logic runs again for every field. The Quik price step box has no defined value, because the robot does not store one. Instrument symbols from a connected SmartCom server should reach the window. The SmartCom error and "not connected" messages should appear without blocking the method that raises them.

I want one load handler to set the window up in a fixed order. First it fills the fields from the robot with LoadDataFromForm. Only then does it subscribe comboBoxTransTipe, comboBoxDataSource and comboBoxRegime to their change handlers, so programmatic filling never calls HideShit. Quik's price step is not kept in the robot, so textBoxQuikPriseStep gets an explicit "0". If SmartComSingleServer reports IsReady, the handler also attaches SmartServer_AddSymbol, so symbols the server sends arrive in this window. Load has to be wired to the form, probably in the designer. I also need to check that these three handlers are not already attached in the designer or the constructor. If they are, each change would fire twice, and the fill would still trigger them.

In the SmartCom section, the "need to connect" message and the catch-all error message both call MessageBox.Show directly. That blocks the calling code until the user closes the box. I'll post both through BeginInvoke so the method returns first and the box opens later on the form's thread. Two edge cases need tests. Opening the window must leave the combo boxes in their loaded state without extra HideShit calls. Afterwards, a user changing a combo box must still trigger the handler.